The melee clip-source values are named after the knife's hit and swing banks, which ties the enum to one weapon. I want names that describe where a clip comes from more generally, with each reference still resolving to the clip it resolves to now.

Today `MeleeClipSource` has `Impact = 0`, `VanillaKnifeHit = 1` and `VanillaKnifeSwing = 2`. In `MeleeSwingDriver`, both knife values share one case. That case first checks `knifeReady` and marks the set incomplete if the knife isn't ready. It then picks `_knifeHitClips` for the hit value and `_knifeSwingClips` otherwise, and resolves the clip by name through `FindKnifeClip`. The names are tied to one weapon's banks, not to where a clip comes from, so I am renaming them to origin-based names. I am keeping the numeric values 1 and 2 exactly, because something may probably store or compare them.

The rename touches the enum, its doc comments, the `KnifeHit` and `KnifeSwing` factories, and the switch and pool choice in the driver. The pool choice has to keep following value 1, so `KnifeHit` references still read the hit clips. I am not changing the resolution logic or the `knifeReady` guard. A test should check that `KnifeHit` resolves from the hit pool and `KnifeSwing` from the swing pool. It should also check that the underlying values stay 1 and 2.